The competition-type selection screen still routes through the old game states and screen names, which no longer match how the other controllers refer to the competition-creation flow. Its back button also sends players to a multiplayer 1-vs-1 screen instead of the create-competition screen they came from. Navigation into and out of this screen should match the renamed states and screens used elsewhere.

Right now, picking competition 17 stores the id as the string "17". If the state is CAREER, the code sets id_competition to 17, reads the competitions row through Rows[0] without a check, and takes the localized name from it. It then moves to TEAM_SELECT. The road button opens DLC, and goBack in CAREER opens MULTIPLAYER1VS1. The create-competition controller sets the state and opens this screen, so going back to a multiplayer screen is wrong. The other controllers are moving to CompetitionCreation, SelectTeam, SelectContinent, CompetitionType and CreateCompetition, and the enums probably now carry those names.

I'll rename the references in this file in the same pass as the other controllers rather than keep aliases to the old values, so every screen agrees on one vocabulary. In CompetitionCreation, the team screen's back action sends competition 17 to CompetitionType and everything else to SelectContinent, and the id set here has to stay consistent with that. The unchecked Rows[0] still needs a competitions row with id 17.

A test should check the whole path from the create-competition screen. Choosing 17 should reach SelectTeam with the competition name filled in. The road button should reach SelectContinent. Going back should return to CreateCompetition.